When copying the error details to the clipboard fails, for example because another program holds the clipboard, the error form handles the failure badly. The error handler runs on a background thread, and the button still ends up orange as if the copy worked. A failed copy should turn the button dark red and show the failure's message and stack trace on the form. A successful copy should flash orange as before.

The copy click handler builds the text and calls Clipboard.SetText on a separate STA thread, so a busy clipboard does not block the form, and then Joins it. When SetText throws, that thread's catch block plays a beep and changes btnCopy.BackColor, starts tmrFlash, sets lblMessage.Text and calls LayoutMessage. WinForms controls should only be touched from the thread that owns them, and this catch block is not on it. After Join, the handler also beeps again and sets BackColor to Orange unconditionally, which overwrites the red. It then starts tmrFlash a second time. So the user gets two beeps and an orange flash, which reads as success.

Because Join already makes the handler wait, the simplest fix is to record the exception in a local that the lambda captures. All UI work then happens after Join, on the form's thread. I prefer this to marshalling with Invoke from the worker: the UI thread is blocked in Join, so an Invoke there would deadlock. After Join I beep once and branch on the captured exception. On failure the button turns DarkRed and the message label gets the exception's message and stack trace, then LayoutMessage runs. Otherwise the button turns Orange. tmrFlash starts once in both cases. The outer catch that ignores everything stays as it is. A test should force a failing copy and check for one red flash with the error text. It should also check that a normal copy still flashes orange and leaves the label alone.